Several methods in LyokoGuide call inherited helpers through an explicit cast of `this` to LyokoElement: `isVehicule`, `hasComCarte` and `isInTransition`. The casts add noise and make the guide logic harder to read. The calls should read as plain inherited calls, and the guide's behaviour should stay exactly the same.

Right now `approcher_interface`, the PV-loss path and the tower-exit path each write `((LyokoElement)this).isVehicule()`, `hasComCarte()` or `isInTransition()`. LyokoGuide derives from LyokoElement, so the upcast only matters in one case: LyokoGuide declares its own non-virtual member with one of these names, hiding the base one. If the methods are virtual, or not redeclared, the cast changes nothing about which method runs. Before I drop it, I still need to check that LyokoGuide and its other partial parts do not hide any of the three. If one does, the bare call would quietly switch to the guide's version. I prefer bare calls to `this.`-qualified ones, because bare calls match the surrounding style.

The logic around these calls stays as it is. A vehicle still dismounts its driver, looked up by name, and nothing happens if no guide has that name. At PV 0, a vehicle skips devirtualizing; otherwise type 0 goes through `devirtR` and every other type through `devirtualiser`. `AnimpertePV` still fires when the guide has a com map. Leaving the tower still needs `inTour`, `upTour` and no transition in progress. Tests should cover each of these branches.